The virtual joystick region's per-touch helper is called `Point`. That name reads like a type or a coordinate, not like an action that applies a touch and reports whether it belongs to the follow stick. Callers in the update loop are hard to read at a glance. It should be renamed to say what it does, with behaviour left as it is.

Each frame, `VirtualJoystickRegion` goes through every `Touch` and ORs the result of `Point(touch.fingerId, touch.position)` into `followHeld`. When there are no touches and mouse button 0 is held, it does the same for `MouseId` with the mouse position. The summary says the method applies one touch and returns true when that touch is the follow stick's. The name `Point` says none of this. At the call sites it looks like it builds a point, so the `|=` into `followHeld` is puzzling. I am renaming it to `ApplyTouch`, which matches the doc comment. I am not splitting it or changing its signature.

Nothing else changes. The layout math based on `Screen.height / 2.0f`, the `VJRight`/`VJFollow` check and the mouse fallback all stay exactly as they are. Both call sites move to the new name. It is probably a private method, so no other callers should exist, but I still need to search the project, including any `SendMessage` strings. Existing joystick behaviour tests should pass unchanged. This is the same kind of naming cleanup as the other files.